The WinUIHybrid controls no longer build cleanly. Designer code and aliases still construct RedControlHolder (and, in places, RedLabelCaption) under old namespaces like Alvavik.WinUIHybrid.Handlers or the bare Alvavik.WinUIHybrid root. Many files also carry using directives for namespaces that are gone or unused. These references need to point at where the types actually live, and the dead imports need clearing, so the project compiles again.

In this control's InitializeComponent, the four holders redControlHolderCat_Nbr, redControlHolderCat1, redControlHolderCat2 and redControlHolderCat3 are all created as Alvavik.WinUIHybrid.Handlers.RedControlHolder. The control types sit in Alvavik.WinUIHybrid.Controls, which is the namespace this class is declared in, so those fully qualified names probably no longer resolve. I could shorten them to RedControlHolder, since the enclosing namespace would cover that. But the Handlers import stays in the file, and the designer writes fully qualified names anyway, so I'll keep the qualification and just change it to Alvavik.WinUIHybrid.Controls. The field declarations elsewhere in the file still need a look to confirm they use the same type.

The file also imports DevExpress.XtraTabControl, which appears to be unused, so I'll drop it. Other files need the same kind of fix. The ControlHolder alias, the designer code that references the bare Alvavik.WinUIHybrid root, and a number of stale using lines all have to be corrected for the solution to build. There is nothing useful to unit-test here. The real check is that the solution compiles and that the designer still opens this control.